The command-name constants that the plug-in's commands are registered under are cryptic abbreviations: CrtF, KXTMTH, PLDY, PLDYDHK and PLYL. So are some enum members, such as the Rotation value ANGLE0. Nobody can tell from the code which command inserts a frame, sets its name, prints, opens the print dialog or previews. Batch print also builds its zoom-then-dialog command string by hand.

I want self-describing names everywhere these commands and values are referenced. That covers the command class, the COM menu and the ribbon. Behaviour should stay the same, so the code can be read and tested without a glossary.

Today BatchPlotCommands registers InsertFrame under CommandNames.CrtF, SetFrameName under KXTMTH, BatchPrint under PLDY, RunBatchPrintDialog under PLDYDHK and BatchPreview under PLYL. BatchPrint queues a string assembled inline from CommandNames.Zoom, a literal "A" with newlines, and PLDYDHK. ExtractFrame defaults its out rotation to Rotation.ANGLE0, and its doc comment repeats that name. BatchPreview, after taking the style sheet from the event, re-queues itself using PLYL. None of these names says what the command does, and the same constants are used by the COM menu and the ribbon.

I'll rename the constants to descriptive forms and move the zoom sequence behind a single zoom-all constant. That way BatchPrint just appends the print-dialog command and a newline. A shim that keeps the old names as aliases is the other option. I'd rather not add one: these are compile-time constants, so every reference breaks at build time and gets fixed, and aliases would only keep the cryptic names alive. The enum value becomes Rotation.Rotation0, and I'll update the ExtractFrame comment to match.

The main risk is the queued zoom string. The old form put "\nA\n" between the zoom command and the dialog command explicitly. The new zoom-all constant must carry the full sequence, including the trailing terminator, or the dialog command name runs straight into the zoom input. I still need to check its value. The string values themselves, which are what users type at the command line, should probably not change. Only the identifiers should, and I'll confirm that in CommandNames.

Everything else that references these constants has to follow. That includes the COM menu controller (login, insert frame, set frame name, batch print), the ribbon buttons, and any other user of the old Rotation member. The BatchPreview re-queue must point at the same renamed constant it is registered under. Tests should drive the commands as the host runs them. They should check that the frame and plot menu items start disabled and enable after sign-in, and that signing out swaps the menu back. Ideally they also check that BatchPrint queues the zoom-all sequence followed by the dialog command and a newline.